Playing a cut-in whose script file is missing breaks the game: loading the cut-in table throws instead of reporting that nothing was found. The player is stuck rather than returned to play. Several table lookups and the text splitter also crash on the empty last row or on a quote at the very end of the text. A missing script should log an error and finish the cut-in right away, as a skip does. Lookups should treat the empty last row as the end of the data, and the splitter should not read past the end of the text.

LoadDataTable_CutinTable_tuto casts Resources.Load to a TextAsset and reads txtAsset.text straight away. When the path names no asset, that dereference throws. CutInPlay's null check on kCutinTable is therefore never reached, and even if it were, it only prints. I want the loader to return null when nothing loads, and I will document that in its summary. On the CutInPlay side, I will make the null branch call Invoke_skip on btn_skip's object and return, so a missing script ends the same way a "0" path does. A test should play a cut-in with a nonexistent path, then check that the callback gets 0 and that the object is deactivated.

The table arrays keep their last slot null, because row i goes to index i-1. The zero-count lookup reads kInfo_number[i].iID with no null check. An input at or above the last id runs into that null slot and throws, even though the comment claims null is returned. I will treat a null entry like an id greater than the input. Then the loop stops there and hands back the row before it, so the answer is the last real row. That matches the ascending-id intent better than returning null. The growth lookup has the same null-dereference risk, so I will guard it with a null check and let it skip the slot.

The catname copy tests kInfo_catname == null, which checks the array rather than the element. That check never breaks the loop at the empty slot. Indexing the element is the obvious fix, and the existing break then works as intended.

In the quoted-text splitter, a '"' reads one character ahead to tell a doubled quote from a block boundary. A quote as the final character makes that read go past the end. I will require i + 1 < text.Length before taking the quote branch. A trailing quote then probably falls through to the ordinary-character path, which seems acceptable for a malformed last character. Other callers of these lookups may also depend on the old behaviour and still need a look.